The engine tests' SSH sessions don't reliably reach the test MariaDB server. Sessions are meant to find both database servers the way a server's own shell would. On hosts whose system option files already name a socket, the mysql client ends up talking to the wrong server. Every session should reach the test MariaDB socket regardless of the host's configuration.

Today EngineHosts.InitializeAsync sets Ssh.SessionEnvironment to MYSQL_UNIX_PORT pointing at MariaDb.SocketPath, plus PGHOST and PGPORT for Postgres. I suspect that on a host with a system my.cnf carrying a [client] socket= line, that setting overrides the environment variable, so the client connects to the system socket instead of ours. That would hurt the new server-level tests in particular, which run on the SSH host itself using ServerSocket access. I should confirm the precedence on a real host rather than trust memory.

Rather than fight precedence through the environment, I'll give the session a MYSQL_HOME. The client reads MYSQL_HOME/my.cnf after the system option files, so a [client] socket= entry there should win. I'll create a "mysql" directory under Folder and write the file there before Ssh.InitializeAsync starts. That ordering matters because SessionEnvironment must be final by then. The Postgres variables stay as they are, and the class summary comment needs to describe the new mechanism. A test should pin down that a ServerSocket MariaDB dump through SSH reaches the test database and verifies.